The project conversion code no longer builds. When it converts old GIS tables and summation object tables, it reads the old table's object-table type under a property name that the old table classes in ProjectConversion.Tables no longer expose. The same name check decides whether a table is a Class or a SubClass table. The layer types LayerDef and SpecialLayerQuery also probably resolve ambiguously. The file needs to compile again, and the conversion must behave exactly as before: the same type mapping and the same Class/SubClass storage-id handling.

Three places read the old table's type. The GIS table conversion and the summation object table conversion each copy it into the new table's IntrasisObjectTableType through ConvertToNew(). A later block compares it to ZentafenObjectTableType.Class and ZentafenObjectTableType.SubClass to choose between classId and subClassId. In all three places the code reads IntrasisObjectTableType from the old ProjectConversion table, and the old tables now call that property ZentafenObjectTableType. The fix is to read ZentafenObjectTableType from the old objects only. The new Project.Tables objects keep IntrasisObjectTableType as the property they are assigned into, so I must not rename it on that side. The two names sit right next to each other in the same statements, which makes it easy to change the wrong one.

I am not adding a compatibility property on the old table classes. A second property with the old name would keep the outdated naming alive and hide the mismatch instead of fixing it. The rest of the conversion still needs a look for any other reads of the old name on ProjectConversion tables.

For LayerDef and SpecialLayerQuery, I'll add using aliases that point to Zentafen.Map. The file already imports several namespaces and already aliases GeoObjectType and TableType the same way, which suggests these names probably clash between imported namespaces too. The aliases keep the existing references unchanged. The Class/SubClass branch still takes StorageIds[0], and an empty list still throws there, so behaviour stays as it is. A test should convert a Class table and a SubClass table and check that classId, subClassId and the converted table type come out as before. It should also check that a summation table keeps its type and storage ids.